The attack-selection scoring code uses local flag names that do not describe what they hold. The three Mother-outcome flags are named around "resolvedMian", which is unclear, and the checkmate flag is named as if it were about sacrificing a close line. In fact it reflects whichever attack mode was actually selected. These names mislead anyone reading or changing the bonus and penalty logic. I want the flags renamed so each name states plainly what it records about the selected attack. Scoring behaviour must not change at all.

In this scoring method, three booleans are derived from `selection.Outcome`, and each is gated on `motherTargetCaptured`. The first is true when the outcome is `TargetDestroyed`. The second is true when it is `EscortSacrificed`. The third is true when the Mother is left standing, meaning `SurvivedNoKnockback`, or when she strikes back with `MotherCounterAttack`. They are currently called `resolvedMianKillsMother`, `resolvedMianSacrificesEscort` and `resolvedMianFails`. The "Mian" part is unclear, and the comment above them has to explain that they only apply to a Mother target. Further down, the result of `EnemyThreatLookahead.WouldAttackDeliverCheckmateToEnemyMother` is stored in `sacrificingCloseLineDeliversCheckmate`. That call receives `!chooseCloseAttack`, and its comment already says this is the remote-attack flag for the mode that was actually chosen. So the name describes one specific scenario, but the value covers whichever mode won.

The fix is purely a naming one. I'm choosing names that describe what each value means at the point it is used. For the kill and escort flags I'll use `selectedAttackKillsMother` and `selectedAttackSacrificesEscort`. For the failure flag I'll use `selectedMotherAttackFails`, because the penalty comment talks about "a Mother attack" and the name should match it. For the checkmate flag I'll use `selectedAttackDeliversCheckmate`, which fits the comment about the selected mode. I considered going further, for example pulling the three flags into a small helper or an enum. I'm rejecting that because it would touch control flow that several branches depend on: the Mother priority bonus, `isKillOutcome`, the victim-value choice, the sacrifice-threshold branch, and the Mother-protected penalty. A plain rename keeps the risk at zero.

Every use of each flag has to be updated together. The kill flag feeds the `AttackMotherPriorityBonus` addition. The escort flag feeds `isKillOutcome`, the ternary that selects `victimInternalValue` from `selection.DestroyedShip`, and the `!`-guarded condition in the net-trade sacrifice branch. The fail flag guards `MotherProtectedAttackPenalty`. The checkmate flag guards the early return of `resolvedSelectionScore`. If any one of these is missed, the build fails, so the compiler will catch it. The comments around these flags do not name the variables, so they can stay as they are. These are locals, so no other file should depend on the names. Still, it is probably worth a quick search for log strings or commented-out references that reuse them.

There are no behavioural edge cases to consider, because the expressions and conditions stay exactly the same. One thing I want to keep in place is that all three Mother flags still require `motherTargetCaptured`. That way non-Mother targets never pick up the Mother bonus or the Mother penalty. `isKillOutcome` still becomes true through an escort sacrifice only in the Mother case.

For tests, existing scoring tests should pass unchanged. If coverage is thin, I'd pin down one case for each outcome against a Mother target: `TargetDestroyed` gains the priority bonus, `EscortSacrificed` uses the escort's internal value as the victim value, and `SurvivedNoKnockback` and `MotherCounterAttack` both take the penalty. I'd also add a case where a checkmating selected attack returns its score early, for both close and remote modes. Together these confirm the rename changed nothing.